The camera tests hard-code the "BGAPI2_IMAGES" environment variable name and the 5000.0 exposure time, copying values that the BGAPI2 simulation layer already defines. If those values change there, the tests silently drift out of sync. The tests should take both values from the library's own definitions so there is a single source of truth.

Today the fixture setup writes two test pictures and then points the simulated BGAPI2 at them by setting an environment variable whose name, "BGAPI2_IMAGES", is typed as a literal. The other test file's OpenInThisDomain does the same inside a separate AppDomain. The camera-settings test also asserts that the opened camera's ExposureTime node equals 5000.0, another literal that mirrors a default chosen inside the library. None of this is wrong yet, but a rename or a new default would make the tests fail, or point them at the wrong folder, for reasons unrelated to what they check.

I reference Defaults.ImagesVariable and Defaults.ExposureTime from BGAPI2.Def instead, and add the using in both test files. This is better than a local test constant, which would just duplicate the value again. The other asserted values (TriggerMode "On", TriggerSource "All", Gain 1.0) stay literal. The tests should still pass unchanged, confirming the shared values match what was hard-coded before.